The existing payer tally test only checks trader names and ordering. The list screen relies on per-row serial numbers and an accumulated money column. The test should lock those values down so regressions get caught.

The test adds two payers: 张三, plus 李四 with 80.5. It reads them back through GetAllByPage for 2024, and today it only asserts the order of TraderName, 李四 first and 张三 second. Nothing checks Serial or AccumulateMoney on TallyPayerVo. So if the query stops filling them, or fills them against the wrong ordering, the list page could show blank or wrong numbers and no test would notice.

I want the test to pin down that Serial runs 1 and 2 in the same order the list returns. I also want AccumulateMoney to come out as 200.5 then 120. That means the running sum runs in the opposite direction to display order, so the oldest row carries its own amount and the newest row carries the total. The expectations should be typed as long and nullable decimal so they match the properties. Sibling tests for expenses and expense configs are getting similar row-number checks. If the service does not already produce these values, it probably still needs a look.